The UI update operation accepts any folder path as the message location and reads its DocInfo.xml from there. It should only handle messages placed under the Manual folder of the configured exchange directory, take the message's name relative to that folder, and refuse anything that resolves outside it.

Right now UpdateDocumentTyped only checks that localDir is non-empty. It then builds the DocInfo.xml path straight from whatever the UI sends. The existing test passes a full path to a message folder that DocumentAtB creates somewhere else, and expects an editing notice in Out. I want the argument resolved against Manual under SevConfigHelper.GetDirectory() and normalised with Path.GetFullPath. The result must start with the trimmed Manual path plus a directory separator, compared case-insensitively. Otherwise it fails with AppTrace.Err. A plain "does it contain .." check would miss rooted input: Path.Combine returns the rooted argument unchanged, so that path is still caught by the prefix test. Requiring the separator also rejects Manual itself and sibling folders whose names begin with "Manual".

The test should show both sides of this. First, the old call with the full path must throw. Assert.Throws<Exception> needs the exact type, so whether AppTrace.Err returns a plain Exception still needs a look. Then I create Manual, move the message in as "msg", call again with "msg", and keep the existing assertions on the None state and the notice in Out. The UI callers probably need to switch to sending relative names.